The GUIManager and dialog setup is copied into many test fixtures, including the bureau people tests, and the copies have drifted: one fixture never sets the button prefab. I want every fixture to get the same dialog setup as a real scene has, from one place.

Right now the bureau people fixture builds its own dialog stack. It adds a GUIManager through A<GUIManager>, loads DialogBox, DialogText and DialogTextButton from Resources into it, and puts a DialogDisplay and a DialogManager together on a "Dialog" object. Elkhorn, Forest, Museum, Xanadu and others do the same thing, some through Add<> and some through Levels.Root. Museum leaves out dialogTextRendererButtonPrefab, which shows how these copies go wrong. I'll add one protected static helper to GameTest. It builds the stack through Levels.Root and returns the DialogManager, and fixtures that need the display can call GetComponent on that.

Here the call simply replaces the block, because nothing later uses the returned object. One difference is that A<> is swapped for Levels.Root for both objects. I still need to check that A<> doesn't place or parent those objects in a way this fixture relies on. The existing bureau people tests should still pass and still show dialog lines and buttons. That shows the shared setup really matches what the local one did.